The search front-end tests miss several display faults. In the controller list of the time/quality criteria, image cells that have no image of their own can show nothing, though they should fall back to the column's image. On the result page, the report button, the result grid and the press control / axis tree can end up partly outside the window. The tolerance grid's visible columns can be squeezed too narrow to read. The tests should catch each of these, so that a layout or rendering regression fails a test rather than reaching a user.

The criteria test sets the controller choice, ticks PRESS01 in `_gridController` and runs the search, but it never looks at how the grid renders. The result-page test checks the row limit and its "reduced" message, tree filtering and the detail tabs. It asserts that the tolerance grid has rows, but says nothing about column widths or where controls sit. So a grid whose image cells come out empty, a button pushed past the edge of its panel, or a column collapsed to a sliver would all pass.

For the image cells, I treat the controller grid as a `DataGridView` and take every `DataGridViewImageColumn`. For each row I assert that the cell's `FormattedValue` is an `Image`. The formatted value is what the cell would paint, so this checks the fallback to the column image. Checking the raw `Value` would miss it. I add a short comment saying that cells without an image of their own show the column's image, because that is the rule the assertion pins down. If a grid has no rows, `Assert.All` passes without checking anything, which is acceptable here because an empty grid is not the fault this test targets.

For containment, I take each of `_buttonReport` (read with `AdminUi.Field`), the grid and the tree. I convert its bounds to screen coordinates through its parent, then walk up the parent chain. At each ancestor I assert that the ancestor's client rectangle, also in screen coordinates, contains those bounds. Working in screen space lets rectangles at different nesting levels be compared directly. The walk stops at the first `Form`, so the form's own client area is not checked; the panels inside it are the ones that clip. The failure message names the control, its bounds and the offending parent, so a failing run shows which panel clips it. This needs `System.Drawing` for `Rectangle` and `Image`. I also extend the test's summary to say that the report button, grid and tree lie within the window.

For the tolerance grid, I keep its `UltraGrid` in a local so I can reuse it. I assert that every visible column, seen as a `DataGridViewColumn`, is at least 40 px wide. Hidden columns are excluded on purpose, because their width does not matter. The 40 px threshold is a floor for readability, not an exact layout, so it should hold across font and DPI differences. The message includes the header text and the actual width.

Alongside this, the dialog-driving code for the report moves into a shared `SearchUi.Report` helper that takes the parameters choice. The report test shrinks to a call to that helper, and the export test can use it as well. The grid-configuration test is updated in parallel to check column order. None of that touches this file beyond the new checks above. The tests should pin down three things: image cells yield an image, the three result-page controls fit inside every enclosing container up to the form, and no visible tolerance column is narrower than 40 px.